The league match result screen never shows the shop hint after a loss. The LeagueString value always stays 0 because the loss check looks for a sprite name this scene never sets. After a lost league match, the player should get the computed shop suggestion.

At the end of the match, the code clears Singlton<ShopButtonInfo>.I.LeagueString to 0 and sets bGameEnd. It then tests whether Result.spriteName equals "board_lose", and only in that case fills LeagueString from getShopString(). The existing comment admits the problem: this class only ever assigns "effect03_win" or "effect03_lose" to Result. So the branch is taken only if some other script swaps the sprite, which probably never happens. In practice the hint is dead.

The smallest fix is to compare against "effect03_lose", the value this class itself writes on a loss. I'll also rewrite the comment so it matches the new behaviour. A cleaner approach would track the outcome in a field rather than reading it back from the sprite. The sprite is already the only loss signal used here, though, so I'll keep the change local.

A test should check two things. After a loss, LeagueString equals getShopString(). After a win, it stays 0.